When a CTe reprint is processed and the forms processor DTO cannot be built for the current form, the reprint path keeps going as if it had one. It should stop cleanly in that case rather than continuing on with no form data.

In the reprint branch, the code gets formDto from _processorHelper.GetFormsProcessorDTO. It passes the XML, the processor, currForm, msgIntegration by ref, true, and the contingency flag from _xmlHelperCTe.IsCTeContingencyEmis. The code then goes straight on to rename ProcessFileName with the "-imp.xml" suffix and, probably, to use formDto further down. If the helper returns null, which it probably does when it can't resolve a form and records the reason in msgIntegration, the rest of the method runs against a null DTO. That probably ends in a NullReferenceException or a half-done reprint.

The smallest fix is to return right after the call when formDto is null. I return before the file is renamed, so ProcessFileName is not changed for a reprint that never happens. I'm not throwing here, because the helper probably already put the problem into msgIntegration. I still need to check that an early return here leaves the caller's state the same as other early exits in this method. A test should fake a null return from GetFormsProcessorDTO and assert that no exception is thrown and that ProcessFileName keeps its original value.